The scene-building helper in the `Scenes` test scaffolding makes every caller pass a local offset when creating a child object. Every call passes a zero vector, and the one place that needs a real position sets it again afterwards. The extra argument is noise and hides which objects have a meaningful position. Creating a child should take only a name and a parent.

Right now `Child(name, parent, offset)` creates a GameObject, parents it with `SetParent`, then assigns `localPosition = offset`. Every call site passes a zero vector: the camera and ears in `Rig`, each controller, and the controller's "Model". For the controllers the value is pointless anyway, because `localPosition` is immediately overwritten with `ControllerOffset(c)`. I'm dropping the parameter and the assignment. I considered keeping an optional parameter that defaults to zero, but nobody uses a non-zero value, and the controller case already sets its position explicitly after `AddComponent`, which is clearer.

The edge case is whether leaving out the assignment changes where objects end up. `SetParent(parent.transform)` with the default keeps world position, so a child's local position equals the parent's world position subtracted from its own origin spawn. That is zero only when the parent sits at the origin. That holds for a fresh rig, but I'm not sure about the camera in the controller setup. The controllers are overwritten anyway. For "Model" and "Camera (ears)" I should check the parents' positions, or pass `false` to `SetParent` to stay safe. Other callers of `Child` elsewhere probably need their offset argument removed too. A test should pin children at local zero under a non-origin parent.